The data template that builds a user tag in the RensaTix ObroLix views uses numbered local names: grid2, border2, grid, border, cachedImage and label. A reader cannot tell which element is the outer grid, the pill border, the inner two-column grid, the avatar circle, its image or the name text. That makes the template hard to follow and easy to break when editing. I want the locals named after the role each element plays. The built visual tree, its bindings, theme colours, sizes and registered names must stay exactly as they are.

LoadDataTemplate builds one user tag. The outer Grid gets its own NameScope and is registered as "rensaTixUserItemGrid". Its StyleId is set to that string when it is null. Inside it sits a Border with a RoundRectangle stroke shape of corner radius 32 on a height of 24, so it renders as a pill with a themed background. That border holds a second Grid with an Auto column and a Star column. The Auto column has a white Border around a 22-wide CachedImage bound to UserImage, with a placeholder of "user_48.png". The avatar border's visibility is bound to UserImage through IsObjectNotNullOrEmptyConverter. The Star column has a Label bound to UserName, limited to a maximum width of 84.

The trouble is the names. The outer grid is grid2 and the inner grid is grid. The pill is border2 and the avatar frame is border. The numbers run against the nesting, and border versus border2 says nothing about which one is round or which one is themed for the background. The existing comments already name the roles: "the avatar circle", "the tag's edge", "the name". So the names I pick should match what the comments say.

I'll rename the locals to userItemGrid, tagBorder, tagContentGrid, avatarBorder, avatarImage and nameLabel. userItemGrid echoes the registered name "rensaTixUserItemGrid", so the link between the variable and that string is clear. I could split the method into helpers that build the avatar and the label. That would change more than readability needs and would spread one small tree across several methods. A plain rename inside the method keeps the change easy to review.

Every use of each old name has to follow. That covers NameScope.SetNameScope, RegisterName, the StyleId check and assignment, the SetAppTheme and SetBinding calls, Grid.SetColumn, the Content assignments, the Children.Add calls and the return value. The string literals must not change: "rensaTixUserItemGrid", the binding paths "UserImage" and "UserName", the resource keys and "user_48.png". Those are looked up at runtime, and the rename must not touch them. Nothing outside the method refers to these locals, so there are no other callers to update. Related files in the same cleanup get similar treatment. For example, cts1 becomes cts in a popup, and numbered offsets become compass names in the posting manager.

One thing I check is name collisions within the method. The new names are all distinct, and none of them hides a member I depend on. Because each template instance gets a fresh NameScope, repeated tags can still register the same grid name, and the rename does not affect that.

There is no behaviour to test beyond the build. A useful check is to build the template and confirm the tree has the same shape. The root is a Grid whose name "rensaTixUserItemGrid" resolves to itself. Its single child is a Border with height 24, and that holds a Grid with two children. Column 0 is a Border containing a CachedImage. Column 1 is a Label with MaximumWidthRequest 84. Setting UserImage to an empty value should still hide the avatar border.